Anything that registers for online/offline notifications before the online tester's Start has run hits a null callback list. A listener registered this early should simply be kept and told about later state changes, and the screen test should cover registering at that point.

OnlineTester currently creates its callback list in Start, so AddCallback called from another object's Awake, or between scene load and the tester's first Start, hits a null list. The comment in Start even admits this. I want to create the list in Awake instead, where the instance is assigned, so the list exists as soon as the object does. Start still calls CheckOnline(false), which sets the first state without notifying anyone. So an early listener should not get a spurious call for the initial state, only later changes.

The screen test registers its callback only after Zoo.Start has fully run, so it never exercises the early case. I'll change it to load scene 1 via Host.LoadScene, add the callback right away, and then run the host for 0.5 seconds, all inside the existing debugUrl try/finally. The later assertions then pin down two things: the early callback survives, and it hears the offline change.